Creating a copy of a SnapshotRequest pointed at a JumpPosition only switches the copy to a single position when the current item is missing, an image set or a joined image. Any other item kind can slip through. Every non-single-position item should be replaced, so the copy always ends up at the requested position.

Right now the method clones the request and replaces clone.Model.Item with a new snapshotrequestPosition only if the item is null, a positionset or a snapshotrequestJoinedimage. It then casts the item with "as snapshotrequestPosition". If the item is some other kind, perhaps one added to the schema later, the replacement is skipped and the cast probably yields null. Writing the position fields would then fail. The list of excluded types is the weak point, because it has to be kept in step with every possible item type.

I'll invert the test so the item is kept only when it is already a snapshotrequestPosition and replaced in every other case. The "is" check is false for null, so a missing item is still covered. Null, image sets and joined images behave as they do now, an existing single position is still reused, and the original request is untouched. A test should confirm that each of those cases yields a single position on the clone and leaves the source request's item unchanged.